The project form test that types an analyst name and then checks the saved record uses "Tester". That value may already be in the project data or supplied as a default, so the test could pass even if the typed text is never saved. It should use a distinct name that can only come from typing.

The test fills in the project form. It sets AnalystTextBox to "Tester", blanks Airport_ElevationTextBox, enters "150,000" for annual volume and checks Airport_HubCheckBox, then clicks cmdDone. Afterwards it reads Project_Characteristics for Project ID 3 and expects "Tester||150000.0|1|0". The other fields have telling values: the elevation is blanked, the volume is reformatted and the hub flag is flipped. The analyst value is different. "Tester" is a generic name that probably also appears in the seeded fixture or as a default analyst elsewhere in the suite. If so, a form that ignored the analyst box would still leave "Tester" in the row, and the assertion would pass without proving anything.

I'll use a clearly unique string, "Typed Analyst", in both the input and the expected concatenation, and leave the rest unchanged. The space in the value also checks that it goes through the form and SQLite unchanged. I'm not changing the SQL or the RWY_Characteristics check. The test should pin down that the analyst column holds exactly what was typed, alongside the other fields. It is still worth confirming that the fixture for project 3 does not already contain this new string.